Across the game managers and controllers, every spawn of a prefab (tanks, bullets, destroy effects, minos, frogs, crocodiles, players) wraps the Instantiate call in an explicit (GameObject) cast, even though the prefab fields are already GameObjects. The casts add noise to lines that are already long, and they would hide a type mismatch at runtime rather than catch it when compiling if a field's type ever changed. I want these spawn sites to read as plain typed instantiation, with no change to what gets spawned, where, or how it behaves afterwards.

In TankManager every spawn goes through Instantiate and then a (GameObject) cast. That covers the player tank, the boss, the plain enemy tanks, the bullets the enemies and the player fire, and the destroy-tank effect. The same pattern runs through ShootingPlayersManager, SupplementShootingManager, TetrisManager, FrogManager, TankEnemyBossController, ShootingPlayer and SupplementShootingPlayer. The cast is left over from the untyped Object-returning Instantiate. Unity's generic overload returns the same type as the original passed in. So when tankPlayerPrefab, bulletTankEnemyPrefab and the rest are declared as GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm the declared type of each prefab field, since that is what makes dropping the cast correct.

The fix is to delete the cast at each site and leave every argument alone. Positions, rotations and the follow-up calls stay as they are: UpdateGrid, Rotate(0, 0, 180), the Move calls on the bullet controllers, and Destroy(effect, 1.2f). I considered swapping the explicit GameObject locals for var, and also typing the prefab fields as the component each site fetches right away, for example BulletTankEnemyController. Either would widen the change. The component idea would touch serialized fields and prefab references in the scenes. Removing the cast alone keeps the scope mechanical.

Edge cases come down to field types. If any prefab field is typed as Object, or as a component, removing the cast either fails to compile or changes the result type. Both are caught at compile time, which is better than the InvalidCastException the cast could throw at runtime. TetrisManager indexes into listTetrisMinoPrefabs, so the list's element type needs to be GameObject too. ShootingPlayer calls Object.Instantiate explicitly. The generic overload is reached through Object as well, so that qualifier can stay. I should also search for any other (GameObject)Instantiate sites left in files I haven't touched yet, so the pattern ends up consistent across the project.

No behaviour changes, so a test mostly needs to show that spawning still works. It should check that starting a tank round creates a player at (4, 1, 0), that a boss round also places the boss at (4, gridHeight - 1, 0), and that enemy spawning and firing still produce objects that carry their expected controller components. A clean compile is the main check. A play-mode smoke test of each mini-game's start and first shot catches any field whose type doesn't match.